The auto-align softpanel's constructor is hard to read and maintain. The panel's help context is a bare number rather than the panel's named help id, so nothing ties it to the right help topic. Several locals have names that mislead or say nothing: a single-letter name for the system data service, a single-letter name for the alert text, and an underscore-prefixed, field-like name for the "Auto Align Type" key group that suggests RF mode. I want clearer code with the same behaviour: the same help topic, key bindings and alert-text display as today.

The constructor sets the panel's `HelpContext` to the literal 2001. The softkeys below it also use literals (2002, 2005, 2006). It builds a `OneOfNInfoList` from the four auto-align keys and binds it to the "Auto Align Type" enum parameter. It then reads "Auto Align Mode" and "Alert Mode" from the `ISystemDataService`. `UpdateAlertMode` maps an `AlignAlertMode` to bracketed text and pushes that text into the branch button's `IndirectText`. The logic is sound. The trouble is how it reads.

For the panel's own help id, a `SoftpanelHelpId` enumeration already exists, and `SPnet_AutoAlign` is the entry for this panel. I'll cast it to int so it fits the int-typed `HelpContext`. Before I do that, I need to confirm that `SPnet_AutoAlign` resolves to the same value as 2001. If it doesn't, the help key opens a different topic, and that would be a behaviour change rather than a cleanup. I'm leaving the softkey ids as literals for now. Converting them depends on whether matching enum members exist, and I'd rather not guess at those names.

The local names are the larger readability cost. `_autoAlignRfMode` has an underscore prefix, which in this file marks fields, yet it is a local. It also says "RfMode" when the group is bound to "Auto Align Type", and the comment above it says exactly that. I'll call it `autoAlignTypeList`. The service variable `s` is used in three places down the constructor, for the type, mode and alert-mode lookups. A reader scrolling to the "Auto Align Mode" or "Alert Mode" line has to search back to learn what `s` is, so I'll name it `systemDataService`. In `UpdateAlertMode`, `r` becomes `alertText`. The comment that says an unlisted value "leaves r empty" has to change with it, or it will point at a name that no longer exists.

Could I promote the service to a field, or pull the lookups into a helper? The constructor is the only user, so a field adds state for no gain. A helper would also change structure in a change that is meant to be purely cosmetic. Renaming in place keeps the review trivial.

Edge cases stay as they are. The `as IEnumParameter` casts still yield null for a missing or mistyped entry, which leaves the group unbound. An `AlignAlertMode` value with no case still produces an empty string. The null check on the `BranchButton` is untouched. Nothing outside this file refers to these locals, so no other file needs to change. I should still do a quick search to make sure no reflection or designer code looks up `_autoAlignRfMode` by name, though that is unlikely for a local.

A test should pin down that the panel's `HelpContext` equals the help id it had before, which is the one observable thing this touches. Beyond that, existing coverage should confirm three things. The OneOfN group is still added to `OneOfNInfoListCollection` and bound to the "Auto Align Type" parameter. The rotary's `SelectedEnumParameter` is still "Auto Align Mode". `UpdateAlertMode` still produces the four bracketed strings, or an empty string for any other value.